In the touch-handling branch of ShipDrive, the flag that decides whether dragDistance eases back toward zero is named `k`, which says nothing about its meaning. It should get a descriptive name so the touch-release logic reads clearly, with behaviour kept exactly as it is.

Right now, in the non-editor branch, `k` starts at 0 each frame. The loop over Input.touches sets it to 1 on Began, Moved or Stationary, and back to 0 on Ended, where fp and lp are also reset. Afterwards, if `k` is 0 and dragDistance is positive, dragDistance is lowered by 0.02f. So `k` really means "a touch is still down, as far as the last touch checked is concerned." A bare letter hides that, and the comment above it has to explain it. I'll rename it to `touching` and reword the comment to match.

I'm keeping it an int assigned 0 and 1 rather than making it a bool. That keeps the rename mechanical and avoids any chance of changing the logic in the same step. The odd case where a later Ended touch overrides an earlier held touch stays exactly as it is; this is a readability change only. Nothing outside this method should use the local, so no other code needs touching. Any test should simply confirm that the easing of dragDistance behaves the same for held and released touches.